The journal entry form's predefined-payment feature has no automated tests. Nothing checks that an entry can be saved as a template, that choosing the template fills a new entry, that the template can be updated, or that clearing the selection empties the entry. Nothing checks either that choosing a template while editing an existing entry leaves it untouched. Separately, when an assertion fails inside a dialog handler in these UI tests, the modal window can stay open, and the run stalls instead of reporting the failure. I want both covered so regressions show up as clear failures.

The journal tests drive the UI through `SOknom(Of T)`. It takes a handler that runs against the opened form and an action that opens it, and it returns the collected message texts. The handler is where all the assertions happen. If an `Assert` throws there, the handler exits early, and nothing presses "Uložiť" or "Zrušiť". The modal `frmEditDuDennik` probably stays open, so the action that opened it never returns. The test then hangs or ends with an unrelated error, and the real assertion message is lost.

I'll fix this with a small wrapper, `VOkne`, kept in this test class. It catches any exception inside the handler, stores it with `ExceptionDispatchInfo.Capture`, closes the form so `SOknom` can unwind normally, and rethrows after `SOknom` returns. Capturing the dispatch info rather than using `Throw ex` keeps the original stack trace, which points at the failing `Assert` line. When the handler does not throw, the wrapper only passes the message texts through, so behaviour is the same. I'm not changing `SOknom` itself because other tests probably depend on it as it is. A local wrapper is the smaller step, and it can move into the shared helpers later if it proves useful. The existing "new entry" test switches to `VOkne` as well.

One edge case needs a look. `f.Close()` on a form with unsaved edits might raise a confirmation prompt, and that would bring back the hang. I need to check how `frmEditDuDennik` handles closing. The catch block also only keeps the first failure, which is fine because the handler stops at the first throw anyway.

The new test `PreddefinovanaPlatbaVytvoritVybratAktualizovat` has four stages. In the first, it fills a new entry with description "Tankovanie", expense 60, category "Auto", subcategory "PHM", person "Otec" and account "Hotovosť". It presses the save-to-templates button and asserts that the button caption changes to "Aktualizovať preddefinovanú platbu" and that exactly one template exists. In the second, it opens another new entry and picks that template. It asserts that all six fields are filled and that the button reads "update", then changes the expense to 65, updates the template and saves. In the third, it checks that the template now has `Vydaj` 65. It selects the template and then clears the selection, and asserts that the description is empty, the expense is "0", the main category is `Nothing` and the caption is back to "Pridať do preddefinovaných". The grid should end with exactly two entries, 60 and 65.

The last stage focuses row 0, opens it with "Opraviť" and types "Iné" into the description. It then picks the template and asserts that `EditObjectDennik.Popis` is still "Iné". Choosing a template must not overwrite an existing entry.

The test presses the first button as "Uložiť do preddefinovaných" but reads its caption as "Pridať do preddefinovaných". I need to confirm how `Stlac` finds a button, whether by caption, tooltip or something else, so that this lookup hits the right control. The form may also need changes where its current behaviour differs from these expectations, especially clearing the selection and the edit-mode guard. I'll check the form's template handlers before I count on the test passing.